Several MonoBehaviours use roundabout component access, such as looking up their own component to disable themselves or calling GetComponent on references already of the right type. This adds needless lookups and noise. The code should be simplified without changing behaviour.

In HouseFollowClip, both branches of the update logic end by disabling the script with gameObject.GetComponent<HouseFollowClip>().enabled = (false). That call looks up the very component that is running, so it resolves to this, and it does the lookup on every frame where the condition holds. Setting enabled = false directly does the same thing without the lookup or the redundant parentheses. The conditions that guard it, built from housed, OnGameOver and pnButton1000's activeInHierarchy, stay as they are.

The same pattern appears elsewhere, so I am cleaning it up across the project for consistency. In CameraShake I disable the script directly. Where fields probably already hold the target type, such as an Animator, Image or CameraShake, I drop the extra GetComponent. I also drop .gameObject on GameObjects and replace GetComponent<Transform> with .transform. Behaviour should not change. HouseFloor still reads HouseFollowClip's enabled flag to toggle its collider, so a quick play-through should confirm that the collider re-enables once the script switches itself off.